In PortalPointer, the variable `screenPos` actually holds a viewport coordinate from `WorldToViewportPoint`, in the 0–1 range, not pixels. That misleads anyone reading or changing the canvas placement math. Rename it so the name matches its meaning. Pointer behaviour should not change.

In the update path, PortalPointer moves from the main camera's position toward the portal by up to 300 units with `Vector3.MoveTowards`. It projects that point through `Camera.main.WorldToViewportPoint` and stores the result in `screenPos`. It then builds `canvasPos` by scaling that value by `rectTransform.sizeDelta` and subtracting half the size, which centres it. That math only makes sense because the value is a normalized viewport coordinate. The name `screenPos` suggests pixel space, so someone might "fix" it by dividing by `Screen.width` or by switching to `WorldToScreenPoint`. Either would break the placement.

I'll rename it to `viewportPos` and leave the arithmetic alone. I'm not switching to screen-space conversion, because the current normalized-then-scale approach already fits the canvas size. The name is local, so nothing else references it. The same cleanup of unclear names applies to PortalManager's `SceneChanged` parameters.